On the IE200 form, the start number and the next shade number come out wrong, or the form fails, when ColrMaster holds a shorter number such as '9999' or a non-numeric shade such as 'ABC12'. Both should come from the largest shade by numeric value, and non-numeric shades should be ignored.

Every place that needs the largest shade currently calls Max on the Shade strings and then passes the result to Convert.ToInt32. Max over strings compares text, not numbers. So '9999' ranks above '26002', and the start number and next shade are built from the wrong row. A shade like 'ABC12' can also end up as the largest, and Convert.ToInt32 then throws. I want to parse inside the Max selector with int.TryParse and let a failed parse count as 0. This takes the numeric maximum. It also keeps the existing "largest shade is 0" branch meaningful, which dropping non-numeric rows would not.

The same expression appears at five call sites, across the start-number block and the new-shade block, so all of them have to change together. One thing to check is behaviour on an empty table. Max over strings returns null there, and Convert.ToInt32(null) gives 0, but Max over ints on an empty sequence probably throws. The empty-table paths need a look. The tests should pin two things. First, TwoColours plus '9999' and 'ABC12' still gives a start number of 26002. Second, a table with '9999' and Year+"005" gives a next shade of Year+"006".